The async classification client proxy mixes up its calls when child-item and ancestor-item requests are both used on the same proxy instance. The ancestor request overwrites the cached delegates that the child/classification request also relies on, so after one kind of call the other can start the wrong service operation or raise the wrong completion event. Each kind of request should always run its own begin, end and completion logic, whatever order the calls are made in or however many are made, so that callers get the results they asked for.

Right now the ancestor-items entry point lazily fills onBeginClassificationCallDelegate, onEndClassificationCallDelegate and onClassificationCallCompletedDelegate with OnBeginGetAncestorItems, OnEndGetAncestorItems and OnGetAncestorItemsCompleted. It then passes those fields to Execute. The same three fields are the classification-call cache, and the child-items path probably fills them the same lazy way with its own handlers. Whichever path runs first wins. Its handlers stay cached because of the null checks, and the other path then reuses them. So a GetAncestorItems call after a child call would run the child begin/end and raise the wrong completed event, or the reverse.

The fix is to give the ancestor path its own three fields: onBeginAncestorCallDelegate, onEndAncestorCallDelegate and onAncestorCallCompletedDelegate. These are typed BeginCallDelegate, EndCallDelegate and SendOrPostCallback. The ancestor method initializes and passes only those. The lazy-null caching pattern stays the same, so nothing else in the call flow changes. I could instead drop the caching and build fresh delegates on every call, which would also remove the sharing. But separate fields match the existing style of the class and keep one delegate per operation. The child path keeps the original fields untouched. It still needs a look whether any other operation in the class also writes the classification fields and so needs the same treatment.

A test should make a child-items call and then an ancestor-items call on one proxy instance, and then run them in the reverse order. It should assert that each goes to the right service operation and that GetChildItemsCompleted and GetAncestorItemsCompleted each fire only for their own request. The one-shot handler attached through the eventHandler parameter should run for the matching completion only.